The accounting document card still uses the old e-invoicing (PA) state values, which no longer match the state model now used in purchases, sales and the state validation logic. A document loaded from a template or copied should start with no recorded previous PA state, for both its own state and the linked document's state. Editing a document already sent should mark it as "sent, then modified". Without this, users see wrong state transitions and the "modified after sending" flag is never set.

When the card reads from a template (ReadFromTemplate) or runs the copy path that also clears IdDichiarazione, it sets OldStatoDocPACollegato and OldStatoDocumentoPA to DaGenerare. PrepareUpdate flips StatoDocPA to Inviato_Modifiche only when the state is Spedito. PrepareUpdatePrimaNota_FatturazioneElettronica does the same for StatoDocPACollegato on intracommunity, reverse-charge, or self-invoice documents with a non-zero IdDocumento. Elsewhere the states have been reorganised. The purchases card now saves a DaGenerare document as Inviato, and the sales card moves Nessuno to DaGenerare on save. Copies in both now start from Nessuno. The validation switch on OldStatoDocPACollegato now works with DaGenerare, DaRigenerare, Generato and Scartato. So "sent" now means Inviato, and "no state yet" means Nessuno.

I map each use onto the new meaning instead of keeping DaGenerare as the reset value. In the validation switch, an old state of DaGenerare allows only Escluso. A copy or template that claims DaGenerare as its previous state would probably lock users into that rule for no reason. Nessuno records that nothing happened before, which matches the other cards. For the "modified after sending" rule I compare against Inviato. A document already in Inviato_Modifiche, or one only Generato, is left as it is.

I still need to search the project for leftover references to DaSpedire, Spedito, Validato and NonConsegnabile, since other files use these states too. Tests should check that a template load and a copy leave both old states at Nessuno. They should also check that saving an Inviato document, and an Inviato linked state on a reverse-charge document, gives Inviato_Modifiche, while other states are unchanged.